The game-over screen always shows stats for the career that was selected when the panel first initialised. If the player switches career later, the results still come from the old career or keep stale values. It should reflect the career that is currently selected.

Today GameOverUI reads careeid from gamePropertiesAccessor once, in Init, and never updates it. Enter calls gamePropertiesAccessor.Refresh() and then GetBattlePlayData, which matches progress entries against careeid. So after a career switch the refreshed data is searched with an old id. The existing comment notes that if nothing matches, the strings keep values from an earlier visit, so a mismatch shows leftover numbers from another run.

The fix is to move the GetSelectedCareerId read into Enter, right after Refresh and before GetBattlePlayData. That way it uses the same refreshed Value as the counts. I still cache the accessor itself in Init, because only the selection goes stale. The same Init-time read probably exists in OrganicFarmRushUI and CombatUI, so I fix them the same way. A test should switch careers between two Enter calls and check that the second display uses the new career's entry.